Three of the add-in's worksheet functions give wrong results. A 15-digit ID number yields a nonsense birth date, because its six-digit yyMMdd date is read as if it were yyyyMMdd. BK_LUNAR pops up a message box showing the raw cell number, then sends that serial number, not a date, to the lunar-conversion service, and ignores the conversion type. The scoring detail function reads header text from whichever sheet is active, not from the sheet the cells belong to. Each should give correct output, with no stray dialogs.

The ID function trims the value and checks only that its length is over 14. It then treats positions 7 to 14 as a yyyyMMdd birth date. An 18-digit number fits that layout, but a 15-digit one also passes the check. In that case the function reads yyMMdd plus two digits of the sequence, which is wrong. The least intrusive fix is to widen a 15-digit value before the existing parsing by putting "19" after the sixth character. The old format only covered births in the 1900s, so the century is fixed. Everything after that point then works on a 17-character value, and the rest of the function can stay the same.

BK_LUNAR has several problems at once. It builds a date with DateSerial(0, 0, Day - 1). Year 0 does not anchor at Excel's epoch, and the "yyyy-mm-dd" pattern probably reads mm as minutes. The date it builds is never sent anyway: the body is "date=" plus the raw serial, and Type is never passed. There is also a leftover MsgBox(Day). I want to anchor at DateSerial(1900, 1, Day - 1), because Excel's serial 1 is 1900-01-01 and Excel counts a 29 February 1900 that never existed. That offset makes the date right from 1900-03-01 onward. Serials before that are probably one day off, which I'll note in a comment rather than special-case. I'll use "yyyy-MM-dd" and send both date and type in the form body. I'll also drop the message box, since it blocks the calculation.

The header lookup in the scoring detail function uses xlsApp.ActiveSheet.Range. That silently reads the wrong header whenever the range lives on a sheet that is not active. Using rang.Worksheet keeps the column and row logic as is and just points it at the cell's own sheet.

For tests, calling BK_LUNAR in a headless test run must not throw PlatformNotSupportedException, which is what a message box would cause. I'll check that the exception recorded from BK_LUNAR(45000, 0) is not of that type. The call still reaches the network, so I won't assert on the returned text. A test that a 15-digit ID gives the same birth date as its 18-digit form would be worth adding as well.